In the navigation form, the search box and the "Show only" filter combo do not respond to their clear buttons correctly. The search box's clear button does not appear when text is typed and does not hide again when the search is reset. Clicking the clear button on the "Show only" combo does not remove the filter. Users need these buttons to show at the right time and to reset the search and the filter when clicked.

Four places in frmNav look for a button of kind ButtonPredefines.Clear. Two of them are the search-reset paths, which set txtSearch.EditValue to Nothing and hide that button. One is txtSearch_EditValueChanged, which shows the button once the text is non-empty. The last is RepositoryItemCmbShowOnly_ButtonClick, which sets the combo's SelectedItem and cmbShowOnly.EditValue to Nothing. My understanding is that the buttons on these editors are configured with kind Delete, not Clear, so none of these comparisons ever match. The button's visibility never changes, and the ButtonClick handler does nothing. I still need to check the designer setup to confirm that every one of these editors uses Delete.

I could change the button kind in the designer to Clear instead. I'd rather keep the buttons as users already see them and change the four comparisons to ButtonPredefines.Delete, which is the smaller and more contained fix. The Search-kind branches next to them are unchanged. The risk is an editor that carries both a Clear and a Delete button, so I'll check that none does.

A test should pin down three things. Typing into txtSearch makes the Delete button visible. Resetting the search hides it again. Clicking the Delete button on the "Show only" combo leaves cmbShowOnly.EditValue as Nothing, so the EditValueChanged handler reloads the list without the filter.